The two regex fields that match azimuth text use a "k" prefix, and in this codebase "k" reads as a constant. These are mutable static fields, so the prefix misleads readers. Rename them to follow the static-field convention, with no change in behaviour.

The parser tries kTMatcher first and returns the normalized angle if the true-north marker matches. If that fails, it tries kMMatcher and converts the magnetic reading to true north. Both are private static Regex fields built once from resource patterns with RegexOptions.Compiled. They are not const and not readonly, so the "k" prefix wrongly suggests a constant. The fix the naming calls for is an "s" prefix for static fields: sTMatcher and sMMatcher. I could make them readonly and keep the prefix, but that changes semantics beyond a naming cleanup, so I'm only renaming.

Both fields are private, so the only references should be the two Match calls in the parsing method. I still need to search the file for any other use of these names. Since the regex patterns, the options and the true-then-magnetic order all stay the same, the existing parsing tests should pass unchanged. No new test is needed beyond a clean build and those tests.